The built main scene offers only one course, WTSF (dig the dirt). Its sign is hand-placed, with a small trigger box, and its mound is a fixed 5 x 5 grid. The other courses (WTZC, WGSP, PMZP, PSC, SXB, SXP) are missing, and so are the machine's tools for them and the obstacles beside the road. A player can't reach most of the game, and tests can't cover it. Every course should stand at its own sign and ask before it starts. Each should give the machine what it needs, such as a WTSF guide, a PMZP digger or a breaker hammer. WTSF should behave as it does now.

Today the scene builder wires one course. BuildWTSF makes the WTSFCourse prefab with a mound and a progress bar. It then builds the sign by hand: placed at (14, 2, 0), with an 8 x 4 x 8 trigger, the course spot offset (0, -2, 8) and the respawn just below the sign. Mound builds a 5 x 5 vertex grid with 16 quads and 96 triangle indices. The machine gets a plain CPlayerLevelObjects with nothing to switch on. The bucket has a collider and a CDigger but nothing that reacts to touching terrain. The sizes are all literals, so the geometry can't be reused for a second course or for a truck's load.

Adding six more courses by copying the sign block would repeat about a dozen lines each time with only the name, z, prefab and tip changing. So I'll pull it into Sign(level, z, course, tip, box). It lays out a strip: the sign at x 22 on the given z, with a 24 x 20 x 16 trigger spanning x 10 to 34. The course goes 8 to the right and the respawn 8 to the left. I'll put the sign on layer 2 so the machine's rays and digger don't hit the trigger. This moves WTSF's sign and enlarges its trigger, so tests must find a sign by its LEVELSIGN through the helper, never by coordinates. Each sign's own respawn is a point that is sure to be inside its trigger.

Mound gets a size parameter n. Vertices go a unit apart, centred with (n - 1) * 0.5. The grid has (n - 1)^2 quads, and each quad's index k is i / (n - 1) * n + i % (n - 1). At n = 5 this gives the same vertices and triangles as now, so WTSF's dirt is unchanged. A truck load can use n = 3. The edge case is the quad walk: dividing by n instead of n - 1 would wrap quads across rows, so a test at n = 3 is worth having.

The machine needs its course tools, hidden until a course turns them on. The WTSF guide goes into wtsfNeedActive, inactive at first. I'll put the PMZP digger and the breaker hammer in a MachineTools helper in a new partial file, alongside BuildCourses and BuildPenalties, so this file stays about the shared scene. The bucket also gets CTouchTerrain (layer mask 1) and CDirtCollideTip. The digger's angle direction is set to forward; the field's name really is spelled diggerAngleDirction. Setting the tip's deltaAlpha to -0.05 probably makes tips fade rather than stick, and I still need to check what that field does. The HUD gains a little side view rendered into a "sideView" texture.

BuildCourses needs the box, flowScore and both machines. I'll call it and BuildPenalties at the end of the scene build, after BuildWTSF, so the shared prefabs already exist. MachineTools runs at the end of Machine, once lower arm and bucket exist. It fetches CPlayerLevelObjects from the machine, so that component has to be added first.

Tests should pin down that entering a sign pauses time and asks, and that OK creates the course, activates the WTSF guide, sets the sign's score and shows the move-to-worksite tip. Cancel must leave the level as KDZ, with no course and time running again. Leaving a course must cost points. WTSF progress must follow the added dirt and then complete. A truck kept full long enough must drive off and finish WTZC. Each other course gets its own check.